Broadcasting a message to every GameObject, as player.oncollision does with "loose", is written with a clumsy pattern: a temporary Object array, a separately declared variable and a manual cast on each pass. It is hard to read and repeated across scripts. The broadcast should read cleanly, with behaviour unchanged.

Right now oncollision stores FindObjectsOfType(typeof(GameObject)) in an array named test1. It walks that array as UnityEngine.Object, casts each element into a variable test declared outside the loop, and sends "loose" with DontRequireReceiver. The names say nothing, and the scaffolding takes more lines than the one call that does the work. The same shape is in shopback (the fades and "startagain") and in Robot ("goup"), so I'll tidy all of those the same way.

C#'s foreach already casts to the loop variable's type. Iterating straight over the FindObjectsOfType result as GameObject does the same cast as before. Because we only asked for GameObjects, the cast can't fail.

I considered the generic FindObjectsOfType<GameObject>(), but switching API is a separate decision, so I'm not making it here. The rest of oncollision, including setting gravityScale to 0, stays as it is.

A test should check that after a collision every object with a loose method still receives it, and objects without one still ignore it.